The working-day count for a date range comes out one day too high. A Friday 09:00 to Monday 09:00 span with weekends excluded reports 2 days, when it should report 1. The count should reflect whole elapsed days minus excluded days, so that durations and deadlines built on it are correct.

The method builds a hash of excluded dates as "yyyy-MM-dd" strings. It starts DaysCount at Diff.Days + 1, then walks TestDate from Range.From up to and including Range.To, subtracting excluded days. That + 1 counts calendar days inclusively, so a range covering exactly three elapsed days starts at 4. After the two weekend days come off, the result is 2, although only one working day has actually elapsed. The fix is to start from Diff.Days alone and update the comment's worked example to read 3 minus 2, so 1 day.

I am leaving the loop alone. It still visits both endpoints inclusively, so an excluded end date is still subtracted, and I need to check that this does not undercount when Range.To itself falls on an excluded day. A zero-length range now starts at 0 rather than 1, which could push the result negative if that day is excluded. Tests should pin down the Friday-to-Monday example, a same-day range, and a range that ends on a weekend.